When DisplayMember is set or changed on ExtComboBox after the data source is already bound, the items keep showing their old text. They should redraw using the new member right away, and ExtListBox should behave the same way, whether formatting is on or off.

The setter already stores the new value in ecbDisplayMember, and inside the Finally block it raises OnDisplayMemberChanged when the value differs from previousDisplayMember. Nothing else happens on a change. Each ItemInfo keeps a cached DisplayString, so drawing and GetItemText probably keep returning text built from the old member until something forces the cache to be rebuilt. The rebind through GetNewDisplayMember probably does not clear that cache either. So I'll drop every item's DisplayString when the member really changes, then Invalidate so the list redraws, and only after that raise the event. That way a handler already sees the fresh state. I walk Items.ToArray() so the loop works on a snapshot.

ExtListBox has the same setter shape and needs the same fix. The test should bind the source first, render, set "Name", then switch to "Id". After each render it should check that GetItemText gives "Carol" and then "3". It should cover ExtComboBox with FormattingEnabled on and ExtListBox with it off.